The settings DAO sends plain SELECT statements to the data-access layer without saying they are raw SQL text. Reading all settings even passes false for that argument. Reading settings, their tracing flow IDs and the tracing-table check should run reliably as ad-hoc SQL. The same has to hold across the other DAOs, which share the same pattern.

Every query method here builds a literal SQL string, such as the SELECT on SysSetting, MAX(FlowId) on SysSettingTracing, or the sysobjects lookup. Each hands that string to `_pdaDI.QueryData` or `_pdaDI.ExecuteScalar<object>` without marking it as text. The settings read passes `false` explicitly as the third argument. Other calls rely on the default, which is probably false or stored-procedure-like. If so, the data layer treats these strings as something other than command text, and the calls fail or behave oddly. A parameterless SELECT is most exposed to that.

I will tell the data layer explicitly that each string is SQL text. Where the code already uses a positional third argument, I flip it to true. Elsewhere I use the named `isSqlText: true`, so the intent is clear and the pars position is untouched. Changing the default inside `_pdaDI` would be shorter. But calls that really are stored procedures probably depend on it, and I would need to check every caller first. Being explicit per call is safer.

The same edit is needed in the VIP class, VIP, promotion and item DAOs, and probably in more places. A test should confirm four things: the full settings read returns rows, a missing SysSettingTracing table gives false, an empty tracing table gives 0, and the parameterised single-Id lookup still binds @Id.